Listing a linked repository's tracked files happens in the project workflow service, where it builds its own git command line and quotes the folder path by hand. Git calls should go through the same path handling in one place, so the listing and the pull behave consistently.

Today ProjectWorkflowService keeps its own ProcessRunner and a private TrackedFiles helper. That helper resolves the full path and trims the trailing separator so that the separator cannot escape the closing quote. It then runs git with a hand-built -C argument plus "-c core.quotepath=off ls-files". GitRepositoryUpdater already has a private Run that targets the repository with git's -C flag. So there are two ways of invoking git, and only one of them owns the quoting. I'm moving TrackedFiles into GitRepositoryUpdater as an internal method that calls Run with the working directory. The workflow then uses one updater instance for both Update and TrackedFiles. This drops _runner and the Llm using, which was probably only there for ProcessRunner, but I should check that.

The behaviour stays the same. An empty or missing path returns null. A git that fails to start or exits non-zero returns null. Otherwise the output is split on newlines with empty entries removed and each entry trimmed. quotepath=off keeps non-ASCII names readable. Tests should cover null for a missing directory, null for a non-repository folder, and the listing of a tracked file that has a non-ASCII name.